Dot positions come out wrong when the dot order is not the natural one. Lookups ignore the configured order, and setting the current dot index throws away how many full cycles have already been made. Positions should follow the configured order, and changing the current dot should keep the overall progress.

Right now the `CurrentDotIndex` getter returns `m_currentPositionIndex % m_positionIndexes.Count`, but the setter writes the value straight into `m_currentPositionIndex`. Any completed cycles held in the raw counter are lost, and the getter and setter treat the number differently. I keep the counter and shift it by `value - CurrentDotIndex`. The getter then returns the requested dot, and the multiple of the count already built up stays in place. This holds for `value` in `[0, Count)`. A value outside that range still wraps through the getter. A negative one could drive the counter negative, so I should check what callers pass. The position lookup also indexes `m_dotFontInfo.Positions` directly with `i_index`, which skips the ordering in `m_positionIndexes`. So I send it through `m_positionIndexes[i_index]` first.

The assert still compares `i_index` against `Positions.Length`. Now that `i_index` indexes `m_positionIndexes`, that bound probably needs a look, and so do callers in other files that may pass raw position indices.

Tests should cover three things:
- With a non-identity order, the lookup returns the mapped position.
- Setting `CurrentDotIndex` after several wraps gives back the new dot and keeps the cycle count.
- Setting it to the value it already has changes nothing.